The startup schema-upgrade code that adds missing columns to the Sales and SaleItems tables creates its SQLite command objects and never releases them. These are the columns Currency and ExchangeRate on Sales, and TaxRate, TaxAmount and CategoryId on SaleItems. Each one-off ALTER TABLE and backfill UPDATE leaves an undisposed command behind until the garbage collector gets to it. That can hold statement resources and file handles longer than needed on an embedded database. The upgrade should keep behaving exactly as it does now: the same columns, the same defaults, the same backfill. Every command it runs should be cleaned up as soon as it finishes.

Today the column-upgrade helpers for Sales and SaleItems check which columns already exist and then run ALTER TABLE statements for any that are missing. For Sales the columns are Currency TEXT DEFAULT '₦' and ExchangeRate REAL DEFAULT 1.0. For SaleItems they are TaxRate, TaxAmount and CategoryId. Each helper then runs an UPDATE that fills in default values: on SaleItems for rows where any of those columns is NULL, and on Sales for rows where Currency is NULL or empty. Every one of these statements is built inline as a new SQLiteCommand and has ExecuteNonQuery called on it directly. The command object is never disposed, so its prepared statement lives on until finalization. With SQLite that can keep the connection busy or the file held open longer than expected. It is also inconsistent with the rest of the data layer, which wraps its commands in using blocks.

The fix is to wrap each of these one-shot commands in a using block and execute inside it. I keep the single-statement form, using (var cmd = ...) cmd.ExecuteNonQuery(); as the body of each if. That way the conditional structure stays untouched and no braces need to be introduced. Redeclaring cmd in each separate if body is fine, because each using opens its own scope. I considered reusing one command object and changing its CommandText between statements. I decided against it: it would tangle the conditional flow and gain nothing for a handful of statements that run once at startup.

The SQL text stays byte-for-byte the same, including the '₦' default and the backfill conditions, so existing databases upgrade exactly as before. The column-detection loops above these lines are left alone. It is probably worth checking whether those loops already dispose their PRAGMA readers. Other places that call ExecuteNonQuery on a fresh command without disposing it should also get a look, so the pattern is consistent across the project.

A test can pin down that the upgrade still succeeds and is idempotent. Run it against a database that lacks the columns, and then again against one that already has them. After both runs the columns should be present with the expected defaults, and rows should have NULL values backfilled. A test that drops and re-creates tables on the same connection also indirectly confirms that no lingering statement blocks schema changes.